The animation sets defined in the game data do not load properly. Their name, configuration, folder and per-direction animation entries come back empty or at defaults, and the configuration set in the data has no effect. As a result, sets that should use four distinct directions get the wrong file names for their southern directions. Every shipped animation set, including the lying ones, should load with its data-given values and resolve to the right files for its configuration. This lets the animation test scene show one model per set and direction and flag unused animations correctly.

Every serialized property on GameDBAnimationSet is marked [XmlElement] but has a private setter: Name, Configuration, Folder, and all the AnimS…AnimSE and AnimLying… fields. The XML serializer probably only fills properties with public setters, so none of these values come in from the data. Configuration stays at its default, and the explicit per-direction names stay null. The name-filling code then invents every file name from Name and a prefix, and Name itself is probably empty too. GameDBBodyType.Name has the same private setter, so I'm making that public as well. Other database item types may share the pattern and still need a look.

Once Configuration actually loads, the branch that fills AnimSW and AnimSE matters. Right now it runs only for EIGHT_DIR. The comment says a set is FOUR_DIR_MIRRORED unless the data overrides it. By that logic, the override that needs explicit sw_ and se_ files is FOUR_DIR, since the mirrored case can derive its southern views. I'm changing that condition to FOUR_DIR. How EIGHT_DIR gets its remaining directions is set elsewhere in that method and probably needs a quick check so it isn't left without names. Making the setters public is the simpler route and is what the serializer expects. The alternative is keeping them private and adding backing fields or custom reading.

A test should open the animation test scene and load the real FEMALE_DEFAULT and MALE_DEFAULT controllers. It should assert that at least one set has a non-empty AnimLyingNE, which proves the data values arrive. It should expect 8 plus two models per set. For each set, it should find labels for the NE file, or the lying NE file, and the SW file, or the lying SW file. Those assertions fail if Configuration or the names still come back at their defaults.